On a machine whose current culture is Turkish (tr-TR), the scaffolding engine does not recognise primary keys or foreign keys. It treats a property like "ProductId" or "Id" as an ordinary field. The generated views then get editors where a hidden field should be, or the key is left out. The generated services and controllers are wrong in the same way. Key detection and generated identifiers should behave the same on every machine, whatever the culture, so that generated code stays correct for users with non-English locale settings.

Right now the view generator decides whether a property is the primary key by lowercasing its name with ToLower() and comparing it to "id" or to the model name plus "id". It spots a foreign key by checking whether the last two characters, lowercased the same way, equal "id". ToLower() uses the current culture. In Turkish, uppercase "I" lowercases to the dotless "ı", so "Id" becomes "ıd" and never matches "id". Under tr-TR, the Edit view's HiddenFor branch is never taken, and key properties fall into the ordinary editor path.

The fix is to lowercase with the invariant culture. I'll use ToLowerInvariant() at every comparison site. Both sides of the model-name comparison must change, because SelectedModel is lowercased as well. I could instead compare with string.Equals and OrdinalIgnoreCase, which would be cleaner. But the other file builds generated identifiers such as the "{0}Service" variable name from a lowercased property name, and that needs a lowercase string, not just a comparison. Using ToLowerInvariant() throughout keeps one consistent pattern and a small change.

The same issue sits in RemoveId, IsPrimaryKey, IsForeignKey and the controller template code in the other file, so those change too. If a property name is shorter than two characters, the Substring calls still throw. That is a separate problem I'm not touching. A test should set the thread culture to tr-TR and restore it in a finally block. It should build a sample "Product" solution and check three things: the ProductService contains no "ProductId", the Edit view has HiddenFor on ProductId, and the Index view shows Category.CategoryName.